In the note editor window, the dotted and ligature buttons get stuck disabled. After one tap on a particular mark button, they stay greyed out even once staccato is off or a different note is selected, until the window is reopened. Selecting a note also never greys out a mark that should be unavailable. The buttons should always follow the current marks: dotted and ligature are offered only while staccato is off, and staccato only while neither is on.

Right now, when a note position is selected, dotted and ligature are enabled only if the fields `_dottedDisabled` and `_ligatureDisabled` are false. Those fields are cleared only during window setup. They are set to true at the end of the tap handler just before `DottedImgTapEvent`, and that happens whatever branch the handler took. So one tap latches both off for the rest of the session, even in the branch that has just re-enabled dotted and cleared staccato. The selection code also only ever enables images and never disables them. A previously enabled staccato, dotted or ligature button therefore stays available after selecting a note whose marks should exclude it.

Tracking "disabled" separately is what breaks here. Two sources of truth drift apart, and the latch cannot be undone. I'll drop both fields and derive availability from the actual mark state. Dotted and ligature are enabled when `_staccato` is false and explicitly disabled otherwise. Staccato is enabled when neither `_dotted` nor `_ligature` is set and disabled otherwise. Every selection then sets all three buttons, covering the case where a replaced note brings its own marks with it. The setup code stops resetting the removed fields. A test should tap staccato on and then off and confirm dotted and ligature come back. It should also select a note carrying a dotted or ligature mark and confirm staccato is disabled. Finally, it should select a staccato note and confirm dotted and ligature are disabled.